With a perspective camera, the marker that spawns when the player taps does not land under the finger. It only lines up with an orthographic camera. The marker should appear just above the tap point whichever projection the main camera uses, so tapping feels right in both setups.

Right now GetPosition in PlayerController passes the raw tap to Camera.main.ScreenToWorldPoint. The tap has z 0, so the point is unprojected at the camera's own depth. With an orthographic camera, x and y do not depend on distance, so this works. With a perspective camera, every screen point at zero distance collapses toward the camera position. The marker is then placed at the fixed spawnZPosition, but its x and y no longer match where the finger is. The fix is to unproject at the real distance from the camera to the spawn plane, which is spawnZPosition minus the camera's z. That keeps the existing jitter and upward offset untouched. I prefer this to casting a ray against a plane because it is a single change inside GetPosition.

The test switches Camera.main to perspective and runs "tap 200 900". It looks up the PointSphere clone and unprojects the same screen point at the marker's depth. It then checks that x lies within the ±0.5 jitter and that y sits 0.4 to 0.8 above. The y range is an inferred bound on the upward offset; I should confirm it against the offset the code actually adds.